While the game is paused, an active offence kit such as the water gun keeps using up water. Given enough paused time, the kit switches itself off. Water should drain only while a run is actually playing, so pausing keeps both the kit and its water intact.

In PlayerController's update, the offence-kit check asks Game.inst.offenceKitDeactivator whether it exists and then calls this._player.UseWater(dt). If that returns false, it calls Game.inst.DeactivateKit on the activated offence kit. None of this depends on the game state, so water drains and the kit can deactivate during a pause, probably because this update still runs with a nonzero dt while paused. The cleanest fix is to gate the check on Game.inst.state == GameState.RUNNING and place it first, so UseWater is never reached when not running. Changing how dt is computed would touch far more code.

The defence-kit check on life stays unguarded. Life probably doesn't fall while paused anyway. A test should start a run, activate the offence kit, press the HUD pause button, and run for a while. It should then check that the session's water is unchanged and activatedOffenceKit is still set.